Two tests that check behaviour under a comma-decimal locale each switch the current culture to de-DE by hand and restore it in their own try/finally. I want one shared way for tests to run under such a locale, so the setup isn't copied into every test that needs it.

Today the overlay-number test saves CultureInfo.CurrentCulture, sets it to de-DE, runs the AppScene body, and restores the culture in a finally. The app-version, timestamp and location test in another file does exactly the same. Any further locale test would copy that block again, and one copy that forgot the finally would leave de-DE set for later tests.

I'll add a static helper on AppScene, named UnderCommaLocale and taking an Action. It will hold the save, set and restore with the try/finally. I'm putting it on AppScene because both tests already build an AppScene. Each test body goes into a lambda, and the using for AppScene stays inside the lambda. That way the scene is disposed while de-DE is still active, and the culture is put back after that. This file then no longer needs System.Globalization, and AppScene's file gains it. What the tests assert stays the same: width_float reads 2.5, and the other test's fields are written with points.